When a row in the open-payables grid on FrmPVOpen is opened, the partial-payment detail form (InPartPay) receives the wrong values. It should get the row's vendor as the record key and its payable invoice number, so that it shows the selected payable.

Right now, when DbGOV.Bookmark is zero or more, the handler reads the grid cell at column 1 into lVendInv and the cell at column 9 into lRecNo. It then builds InPartPay with lRecNo first and lVendInv second. Both indexes are positional. Given the grid's current layout, where column 1 is VENDOR and column 2 is PAYABLEINVOICE, those picks don't match what the form expects. lRecNo should come from column 1 (VENDOR) and lVendInv from column 2 (PAYABLEINVOICE). I'll keep the positional access, swap in the right indexes, and name the columns in the comment so the coupling stays visible.

Reading by column name would be sturdier. But the grid is indexed by position throughout, and I'd rather not change how the grid is addressed in a small fix. The constructor argument order stays as it is. A negative bookmark still passes two empty strings.

I still need to check the select list that fills DbGOV to confirm VENDOR and PAYABLEINVOICE really sit at positions 1 and 2. I also need to see whether InPartPay truly keys on vendor. A test should open a known row and confirm the detail form shows that vendor and that invoice.